When a receiver connects to a transmitter and the setting that allows previews while a user is connected is turned off, the preview image for each input should become the device's default image instead of a live frame. This matters because the preview could otherwise keep showing what the connected user is viewing. There is no automated check that this holds. I want a test in the transmitter test suite that turns the setting off, connects a receiver, and confirms the preview file ends up matching the default image.

Only tests change here. The suite already has a fixture with a running Transmitter, and a nearby test reads the preview header and checks its dimensions. Nothing checks what happens to the preview file when a receiver connects while ShowPreviewsWhenUserConnected is false. The expected result is that the capture copies the default image over the input's preview, so the file under /tmp/previews named after the serial number with input index 0 should be byte-for-byte equal to /usr/local/QUALETRO/MonitorPreview.png.

The test fetches a settings clone, records the current flag, sets it to false and applies it through SetSettings, asserting success. It then calls AcceptConnectionFromRx with a loopback address, the fixture's Owner, and empty video output and USB lists. The copy happens asynchronously, so a single read could run too early. Also, while the file is being written, reading it can throw an IOException. So I poll with SpinWait.SpinUntil for up to five seconds, treat an IOException as "not yet", and compare the bytes with SequenceEqual. A fixed sleep would be slower and could still be flaky.

The fixture is shared, so cleanup has to happen even if an assertion fails. A finally block disconnects the receiver, waits with WaitForDisconnection, and restores the original flag. The new code needs System, System.Collections.Generic, System.Linq and Solnerel.Types for TimeSpan, the collections, SequenceEqual and the connection types. The test pins down only the final file contents, not how the copy is done.